When the no-network tip window's retry finds the network back, the refresh callback runs while the tip window is still open and before it closes. The refresh work should start only after the tip window has closed. That way whatever the refresh opens or changes is not disturbed by the window's teardown.

Today the success branch of the retry handler calls _freshCallback right away. It then resets _clickTime, nulls both static callbacks, and calls UIManager.Instance.CloseUI(EUITYPE.TipWindow, null). Any UI the refresh opens or any state it touches therefore happens with the tip window still up. The close comes afterwards and may clash with it. The refresh could also start another ShowNoneNetWorkTipWindow, which would reset the shared statics. The clearing that follows would then wipe the new window's callbacks.

CloseUI already accepts a completion callback, so I hand it the refresh callback instead of invoking it inline. I copy _freshCallback into a local before clearing the statics. Clearing first means a new window opened from inside the refresh keeps its own callbacks. A null local should behave like today's null check. That probably holds if CloseUI tolerates a null callback, which I still need to confirm, along with whether it runs the callback after the window is gone. A test should check that the refresh fires only after the close, and that the statics are reset before it fires. The header comment should also say it closes and then refreshes.